When a project file writes the tests root as "$(ProjectFileRoot)/tests" or "$(ProjectFileRoot)\tests", with a separator right after the tag, the runner drops the project folder and looks in the wrong place. A test folder whose name begins another folder's name, such as su/ beside sub/, can also end up with a mangled namespace. Both forms should point into the project folder, and each test's namespace should come only from where it sits under the tests root.

ResolveTags strips the first "$(ProjectFileRoot)" from the value and passes the rest to Path.Combine together with the tag value. Its own comment already admits the flaw. If what is left starts with a separator, Path.Combine treats it as rooted and returns it without the tag, so "$(ProjectFileRoot)/tests" points at a folder off the drive root. I will trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the start of the remainder before combining. Trimming only the leading end keeps the rest of the path as written. I will also fix the doc comment so it says that both forms resolve to the same folder.

ExtractNamespaceFromFilePath has two string-level problems. It calls fileName.Replace(target.TestsRootPath, ""), which removes the root path wherever it appears, not just as a prefix. I will remove it only when fileName starts with it. The second problem is the check relativePath.EndsWith(fileNameAlone), which matches on part of a name. A directory like "xtest_a" would be treated as "test_a" and cut down to a bare "x". Comparing Path.GetFileName(relativePath) with the file's own name makes it a whole-segment match. Handling the case and trimming of separators stays as it is.

Tests should cover a project rewritten to use "$(ProjectFileRoot)/tests" that still finds and passes test_a. They should also cover an XML report where su/ sits next to sub/, so that each gets its own suite with the right name. In that same run I want to check that the time attributes parse with the invariant culture while the current culture is de-DE.